When a new sales invoice, purchase invoice, journal entry or letter of credit is saved, the header record does not reliably hold the totals on screen. The items total, net amount, amount in words, discounted net, entry description and debit total appear correct in the form. The stored values only become right after the user also presses Edit. Reports and searches that read the header, such as the supplier invoice search, can show stale or missing figures. Save alone should leave every header field matching what the form displays.

Each of the four save handlers follows the same pattern. In frmCustomers5 it calls SumAmount, then UPDATESALES, then SaveSALESITEMS. It then reloads the form, restores the binding position, runs SumAmount again and writes the header a second time through SaveSALES. frmSupplies2, frmAccounts2 and frmBanks3 work the same way and finish with SaveBUYS, SaveMOVES and SaveLETTEROFCREDITS. The comment in frmCustomers5 says SumAmount runs first so that SLS6 is saved with the current items total. That second write is the one that fails to stick.

My reading is that the Save* routines are probably the insert or append path used for a fresh record. The UPDATE* routines rewrite the existing header row. After the reload the header already exists, so the insert-style call most likely leaves the stored header untouched or mismatched. The Edit button goes through the update path, which explains why users see correct data only after pressing it. I still need to look inside each Save* routine to confirm how it behaves on an existing key.

The fix I prefer is to make the final header write in all four handlers call the update routine: UPDATESALES, UPDATEBUYS, UPDATEMOVES and UPDATELETTEROFCREDITS. The code already suggests another route, which is to have Save trigger the Edit handler itself. I don't want that. In frmAccounts2, Edit runs the balance check and shows a message when debit and credit differ, so a chained Edit would pop dialogs during an ordinary save. Calling the update routine keeps Save silent and reuses the same path Edit already uses to write correct values. I also update the comment in frmCustomers5 so it says the header is rewritten after the lines are stored and reloaded.

Edge cases matter here. A discount entered before saving, as with TEXT5 on the purchase form, has to flow into the stored net and the amount in words. An unbalanced journal entry must still save its header with MOV4 and MOV8, and Edit must still report the imbalance afterwards. The SaveSALESITEMS-style calls after the header write stay as they are, and line counts should not change.

The tests need to stop pressing Edit and check the database straight after Save. For sales, the test should assert that SLS6, SLS21 and SLS22 hold "370", "370.00" and the Arabic words for 370. For purchases, the discount of "10" is set before Save. The test then checks the stored words for 90, and that the frmSupplies3 search row carries the number, "100" and "90.00" in the expected columns. For journal entries, the test fills TEXT3 with "قيد" before typing lines. After Save it checks MOV4 and MOV8 together, and it keeps the imbalance message on Edit and the delete that follows. For letters of credit, the test reads LOC24 as "202.00" right after Save.

These assertions pin down the real requirement: Save on its own leaves the header consistent with the screen. Removing the Edit clicks is what makes the tests meaningful. With Edit still in place, the old behaviour would pass unnoticed.